The eBay connector settings controller reads poorly. The private helper that builds a view path from the plugin area name is named as if it fetched a setting, so the call in the Configure action looks like a settings lookup. The two loops that fill the new-product and product-key dropdowns also use the same vague loop variable name. Please clean up these names so the code says what it does. Behaviour must not change.

At present the private helper `GetSetting(string name)` only joins `PluginDefaults.AreaName`, a dot and the given name. The Configure GET action passes that result to `View(...)`, together with the model. So it builds a view name and never reads a setting. The name matters here because this controller also deals with real settings such as `eBaySets` and the store scope. A reader could take `GetSetting("Configure")` to be a settings read. I'll rename it to `GetViewName`, which says what it returns, and update the one call in Configure. I'm not moving it into a shared helper or inlining it. It's private and tiny, so a rename keeps the change small. I still need to search the rest of the controller for other calls to `GetSetting`, such as the POST Configure action, so nothing breaks. Because it's private, nothing outside this class can depend on it.

The two dropdown-building loops both name their variable `product`. One iterates `NewProductAdjustment` values and the other iterates `ProductKey` values. Neither variable is a product. I'll rename them `newProduct` and `productKey` to match the enum each loop walks and the `eBaySets` property it compares against. The text, value and selected logic stays exactly the same. A test, if written, should check that Configure still returns the area-prefixed "Configure" view and that both select lists keep the right item selected.